Move actions crash whenever a scene has no obstacle controller. Starting, stopping or planning a move throws a null reference error, so agents can't walk in test scenes or lightweight levels that leave the obstacle system out. A move whose target is exactly the agent's current position also breaks. Agents should move normally with or without an obstacle controller, and zero-length steps should do nothing.

MoveAction reaches ObstacleController.get in three places and never checks it for null. The first is while summing path distance, where GetSafeTargetPosition adjusts each waypoint. The other two are the MakeObstacleDynamic calls at the start and end of the move. In any scene without that controller, each of these throws. I'm guarding each call with a null check rather than making the controller a hard requirement, because the obstacle adjustment is optional. Without it, waypoints should just stay as given and the agent's dynamic-obstacle state doesn't matter. Each call site needs its own guard, since the surrounding logic (distance accumulation, queuing the animation action, resetting pathIndex and moveVector) still has to run either way.

The second problem is in MoveAgent. In the fallback branch, moveVector is computed as dif divided by dist. When dist is zero the result is NaN, and that would poison agent.position and LookAt. I'm restricting that branch to dist greater than zero, so a zero-length step leaves the position untouched. Tests should cover three things: a full move cycle in a scene with no ObstacleController, a path whose waypoint equals the current position, and checks that the position never becomes NaN.